The mounted-tool label control is hard to read in a few places. The field that holds the tool info bar has a name that hints at a "mounted tool" panel. It actually holds an ECS900InfoTools instance, so readers mistake what the double-click toggles. The load code also keeps local variables that only pass a value along: a copy of the US number format and two "colour management" colours used once each for the tooltip. I want this cleaned up so the code says plainly what it does. Behaviour must stay exactly as it is, with the same tooltip colours, the same number format and the same toggle.

Today ECS900UtensileMontato keeps its info bar in a field named pToolMontato, of type ECS900InfoTools. On the first double-click it creates the bar, adds it to the host form through FindForm().Controls, and shows it and brings it to the front. Later double-clicks hide it or show it again depending on Visible. The name reads as if it held the mounted tool itself, which it does not. I'll rename it to match its type, pInfoTools, everywhere it is used. It is private, so the rename probably stays inside this class, but I'll still search the project to confirm nothing else refers to it.

In load, the code builds an en-US NumberFormatInfo into provider_US and then assigns that same object to nfi. The comment already explains that passing false skips user overrides and that the clone is writable. So assigning the new CultureInfo("en-US", false).NumberFormat straight to nfi and then setting NumberDecimalDigits to 0 does the same thing. The sibling correttore control has the same alias pattern and is getting the same treatment, so the two controls stay consistent. The tooltip colour locals clBck and clDef are each used once, so I'll put Color.Black and Color.White directly into BackColor and ForeColor. Shorter names for the colours would keep a level of indirection that adds nothing.

The edge case to watch is mutability. NumberDecimalDigits must land on the object that nfi refers to. With a single variable there is no way to get that wrong. A test should check that nfi formats without decimals and with en-US separators whatever the OS regional settings are. It should also check that the tooltip colours are still black and white. Finally, the double-click should still create the bar only once and then alternate between hiding and showing it.